The validation tooltip that HexSim event editors use (including the network reproduction editor) is referenced from the HexSimGUIUtils namespace. The GUI now wants that tooltip to live in the HexSimGUI namespace, next to the other HexSim controls. Each editor should reference it there and keep showing validation tips as it does today.

This event control declares its _vtt field as HexSimGUIUtils.ValidationToolTip and builds it in InitializeComponent with the components container. The ValidationToolTip it should use is now the one in the HexSimGUI namespace. The new SpatialDataSourceCtrl, for example, creates a ValidationToolTip while inside namespace HexSimGUI. Because the field and the designer code both use the fully qualified old name, they have to be repointed. I'm changing both the declaration and the constructor call to HexSimGUI.ValidationToolTip. I'm not relying on the using HexSimGUIUtils directive, because keeping full qualification matches how the designer writes these lines and avoids ambiguity if both namespaces still define the type.

The same edit applies to every other editor that builds a _vtt the old way, such as the clone, network move and equation controls. Any leftover reference should be found by a build. It still needs a look whether HexSimGUIUtils keeps its own ValidationToolTip at all. A test should open this editor and confirm that invalid input still shows its validation tip.